The CodeItemSelectors constructor takes parameters named documentOld and cls. The names are misleading. The document is the current target document, not an old one, and cls holds the code tracker storage, not a class. Rename them so the signature, the XML doc comments and the body read clearly and match what the values are. Behaviour should not change.

Right now the constructor stores cls into Storage and documentOld into Document, then passes documentOld to ruleSetStorage.GetSystemRuleSet when rule-set detection is on. The "Old" suffix suggests a stale or earlier document, but the same object is what gets assigned to Document and used to build the RuleSetStorageEx. "cls" says nothing about being a CodeTrackerStorageEx. I'll rename them to document and storage. Then I'll update the matching param tags in the summary so the docs don't point at names that no longer exist, and fix every use inside the constructor. That covers the Storage and Document assignments and the GetSystemRuleSet call.

I'm keeping this a plain rename. I won't switch the GetSystemRuleSet call over to the Document property, even though it holds the same reference, because the task is naming only. Positional callers are unaffected. Any caller passing named arguments such as documentOld: or cls: would break, so that still needs a search before I finish. No behavioural test is needed. A build confirming nothing references the old names is enough.